Pages have no way to work in the user's own language and regional formats. They can read single format values from the tenant's one formats file. They cannot get the full set of formats for a particular culture, and they cannot switch the request to the user's language. Tenants that keep per-culture format files under their Formats folder get them ignored. Users whose language is stored as a display name from the tenant's language list, rather than a culture code, cannot have it applied at all. Both should work, and fall back quietly when no match is found.

Today this class answers format questions one value at a time. Properties such as the month-year format read a single entry from the file that ALCommon.GetFormatXMLPath gives for m_TenantName, and FormatFloatField takes a CultureInfo from its caller. Nothing returns a whole formats document for a chosen culture, and nothing sets the thread's culture. Each page would have to do that work itself.

For formats, I look for Formats\<culture>.xml under the tenant's folder in the installation directory. If the culture is empty or that file doesn't exist, I fall back to ALCommon.GetFormatXMLPath for the tenant, so existing tenants with only one formats file keep working. I return the root element's OuterXml rather than a path. Callers probably hand the XML on to client script or a transform, and this way they don't need to load the file themselves. The tenant is a parameter rather than m_TenantName, so a caller can ask about any tenant. If the fallback file is missing, XmlDocument.Load throws, and I let that surface.

For the culture, I make it a static method that takes the stored language and the tenant. An empty language returns at once. Otherwise I read CONFIGURATION/LANGUAGELIST through ALCommon.GetTenantSettingNode, where a null return means success. I compare each LANGUAGE's NAME to the input, trimmed and ignoring case, and take its CODE when they match. The loop does not stop at the first match, so a later duplicate name wins. If the setting can't be read, or no name matches, the input is treated as a culture name such as en-US. Both CurrentCulture and CurrentUICulture are set. A CultureNotFoundException is caught, so an unknown language leaves the thread as it was instead of breaking the page.

Pages that should honour the user's language still need a look to see where these methods get called. The tests should pin down these cases: a culture file that exists is preferred; a missing file or an empty culture falls back to the tenant file; a language NAME from the list maps to its CODE; a plain culture code is applied directly; an unrecognised value leaves the current culture untouched.